The backpack upgrade popup shows a hard-coded cost of 30. That number is not linked to what the capacity upgrade actually charges, so the label and the real price can drift apart. The label should always show the real upgrade price.

Right now `BackpackUpgradePopup` fills in the three capacity labels from `SaveData.GetPowerUpLimit` plus `PowerUps.DefaultCapacityForPowerupID`, so they follow the real data. The cost label, though, is set from the literal 30. The comment next to it even admits the number is fixed text with no link to any purchase price. If the price changes where the purchase happens, this popup will quietly show the wrong amount. The same problem sits in the pre-results panel (moves, time, fire) and in the get-more-lives screen, where the costs are literal 10s.

I'll add `CAPACITY_UPGRADE_COST` to `CurrencyManager`, next to the other cost constants, and read the label from it. I'll also drop the stale comment. Keeping the number local in the popup would still leave two sources of truth. The purchase code needs a look, because it has to charge the same constant. A test should check that the label text equals `CAPACITY_UPGRADE_COST`, and that the coins deducted on purchase match that value.